The column-grouping and row-sweep iterators in the entity grouper are hard to read and review because their state fields, parameters and locals have names like list2, item2, P and num that say nothing about their role. Anyone checking how a sheet picks its group, or how Dispose chooses which enumerators to release, has to trace every use by hand. I want these members, and the related filter helpers, to have names that say what they hold. Grouping results, tie-breaking and disposal behaviour must stay exactly as they are.

Right now the column iterator walks each sheet and compares it against every existing group. It reads the group's first-added sheet into item2 and skips the group unless EntityGrouper.HasAlignedLeft passes within the tolerance. For an aligned head it takes the absolute difference of the MinPoint.X values, and if that is strictly below bestDistance it stores the group in list2. After the loop, a null list2 starts a new single-sheet group. Otherwise the sheet joins list2. The comments explain all this well, but the code uses list2 and item2, so a reader keeps translating. In RowSweepIterator, the constructor takes an int P as the starting state, and Dispose copies the state into num before checking for -4, -3 and 1.

None of this is broken. The need is clarity. list2 is really the nearest group found so far, so nearestGroup fits. item2 is always group[0], the head, so groupHead fits. P becomes initialState and num becomes currentState. The same problem shows up in the predicate helpers: several near-identical Layout == EntityKind.Block checks are called IsKindB through IsKindI, and two different count thresholds share the name GroupOrder. Those get names that state the kind tested or the minimum count.

I am only renaming, not rewriting the iterator as plain local-variable code. It is a hand-rolled state machine with try/finally blocks, a struct enumerator reset to default, and careful ordering in Dispose. Restructuring it risks changing when enumerators are released or what a half-consumed sequence leaves behind. A rename keeps the control flow byte-for-byte the same in logic. I am also leaving flag, flag2 and flag3 alone for now to keep the change focused.

The fields are declared on the iterator class, and a reset or cleanup routine nulls list2 and item2 by name. Both have to follow the rename, or the build breaks. The renamed helper methods are probably referenced from LINQ pipelines elsewhere in the grouper, and every call site needs updating. Since each Block check after a pipeline stage gets its own name, I need to make sure each caller points at the helper matching its stage. They all test the same thing, so a mix-up would not change results, but it would make the new names misleading.

Tests should pin down that behaviour is unchanged. A sheet with MinX 105 and aligned heads at 100 and 108 joins the 108 group. On equal distances, the earlier-created group keeps the sheet. A sheet with no aligned head starts a new group. For RowSweepIterator, disposing in states -4, -3 and 1 should release the right enumerators, with the inner one before the row enumerator. The row enumerator should still be released when the inner Dispose throws.